The transfer queue tests cover resuming an interrupted download over SFTP, but nothing checks that an interrupted upload resumes over SFTP. An upload that is cancelled partway leaves a partial file on the host. A retry should continue from the bytes that file already holds instead of sending the whole file again. Right now that behaviour could break and no test would notice. I want an integration test against the SSH server fixture that proves an upload resumes from what the host kept. It should reuse the existing SFTP setup and cancel logic rather than copy them.

The current SFTP test builds everything inline. It trusts the fixture's host key in an InMemoryKnownHostStore, opens a session through SshNetConnectionFactory with `await using`, creates a unique transfer folder under the home directory, and then runs UploadThenResumeDownload. The resume-download path has a Changed handler that cancels a Download once it is Running with some bytes moved but not all, guarded by a `retried` flag. That handler is tied to downloads only. The session setup is locked inside one test method, so a second SFTP test would have to copy it.

I want a test for the upload side of resume. First I pull the connection and folder setup into a helper that returns the session and folder as a tuple. Since the caller now owns disposal, the helper cannot keep `await using`. The existing test disposes with an `await using (sftp)` block around its call, and the new test uses `await using var _ = sftp`. I also pull the cancel handler out into a static helper that takes an `active` predicate. It no longer checks for Download, so the same code cancels either direction after the first chunk. The download test then calls it with `() => !retried`. For that test the behaviour stays the same, as long as no uploads on that queue are still running while the handler is attached. That holds if its upload has already finished before the download is queued, which is how the test probably runs, but it needs a check.

The new test writes 2 MiB of random bytes to a temp file. It builds a FileTransferQueue whose store factory returns the same SFTP session, with a SteppingClock, then enqueues an upload to `folder/up.bin` and waits until it is Cancelled. The key point is proving that the retry uses the host's partial file and does not re-send from zero. Checking the final content alone would not show that, because a full re-send also produces the right bytes. So before retrying I overwrite the kept prefix of the part file with zeros. If the queue resumes, the final file is `kept` zero bytes followed by `bytes[kept..]`. If it restarts, the final file equals the original. The assertion compares against that spliced array.

The part file name, `up.bin.calravo-part`, has to match the suffix the queue uses for partial uploads. I should confirm that against the upload implementation rather than assume it. I read the kept size with StatAsync and assert it is between 1 and `bytes.Length - 1` inclusive. If the cancel fired too early or too late, the test would then fail clearly instead of passing for the wrong reason. Overwriting uses OpenWriteAsync at offset 0 and writes exactly `kept` bytes, so the part file does not grow.

There are some edge cases. The `retried` flag must become true before Retry, or the handler cancels the retried run too. The cancel may land after several chunks rather than exactly one, which is why I read the size from the host instead of assuming a chunk size. The 2 MiB payload is meant to span several chunks so that a Running event with partial progress actually occurs. This depends on the queue's chunk size, which I should check is smaller than 2 MiB.

Nothing else in the project needs to change. These are test-only edits, and the shared setup stays private to this test class.